When a video import fails after its final files are in place, the cleanup deletes whatever sits at the destination names. If an earlier import already stored the same title, a repeat import fails because the final names are taken, and then it deletes the earlier import's media, cover art and metadata. That is lost user data. Also, when the server refuses the registration for a reason other than an aborted channel, the import still reports success and leaves unregistered files on disk. A failed import should remove only its own files, and a refused registration should fail the import and clean up.

Today DoWork writes three temporary files, then renames each with File.Move to its final name, and registers last. File.Move throws when the final file already exists, and control goes to the catch block. That block deletes the temp files, then deletes mediaFile, coverArtFile and metadataFile whenever ReallyExists() is true, and finally calls targetFolder.Delete(). RunWorkerCompleted repeats the pattern for targetFile, targetCoverArtFile and targetMetadataFile when the run was cancelled or has an error. The existence check is the cause of the problem. It cannot tell a file this run moved into place from one an earlier import left there. So a second import of the same title fails on the first File.Move and then removes the files it collided with.

The fix I want is to record ownership rather than infer it from the disk. I'll keep a per-run list, _placedFiles, that DoWork clears at the start. Each File.Move that succeeds adds its final path. Both cleanup paths then delete a final file only if its path is in that list. One check I considered is whether the temp file existed before the move, but that says nothing about the destination. Comparing sizes or timestamps would be fragile. The list is simple, and because it is an instance field, RunWorkerCompleted can read what DoWork recorded. The temporary-file deletions stay as they are, since those files always belong to the run.

The folder needs the same care. Delete() is not recursive and throws if entries remain. With the earlier import's files now left in place, the folder would not be empty, and the cleanup itself would throw. So I'll delete the folder only when it exists and EnumerateFileSystemInfos() returns nothing. That relies on Any(), so I'll check that the file imports System.Linq. It probably does, but it needs a look.

On registration, a CommunicationObjectAbortedException still sets e.Cancel, and RunWorkerCompleted cleans up from there. Every other exception is currently swallowed and the import counts as a success. I'll rethrow those instead. The rethrow passes through the existing finally and reaches the outer catch, which removes the placed files and the now-empty folder. It then rethrows, so the error ends up in e.Error. I'll update the comments near the renames, the registration catch and both cleanup blocks to match.

Partial moves are an edge case. If the media move succeeds and the cover-art move throws because that name is taken, only the media file is in the list. Cleanup removes the media file and leaves the existing cover art alone. Then the folder is not empty, so it stays. In a cancelled run where no move happened, the list is empty and no final file is touched. Since the list is cleared at the start of each run, a reused worker cannot delete files from a previous run.

The test should import a title once and capture the folder's file names and lengths. It then imports the same title again, asserts an error, and checks that the names and lengths are unchanged. A second case should make the server refuse registration, for example through an unknown location Guid. It should assert that the import reports an error, that the media folder no longer exists, and that the server still holds only the one earlier medium.